The question editor of a report loses or corrupts data. When a user deletes every question and leaves the view, the deletion is never stored and the old questions come back. If clearing the stored rows fails, the current list is still written on top of them, which duplicates questions. When paging between questions, the introduction texts and the answer number keep showing the previous question's values, so those can be saved into the wrong question. Leaving the view should store exactly what the user sees, and revisiting it should show a clean, freshly loaded state.

Right now ControlAusblenden calls SaveData only when m_Liste.Count > 0 and then clears only m_Liste. If the user removes all questions, the list is empty, nothing is saved, and the stored rows survive. A question number typed into an otherwise empty editor is also skipped. m_ListeSav and the text boxes are left filled, so the change-detection snapshot and the visible fields carry over into the next ControlEinblenden. I'll save whenever m_Liste or m_ListeSav holds entries or tbNummerFrage has text. A non-empty snapshot with an empty list means the user deleted what was loaded, and that has to reach the database. After saving, I'll clear m_ListeSav as well and call ClearTextbox.

SaveData always calls LoescheAlleFragen and then writes the list back. That function catches its own errors, so if the delete fails, the inserts still run on top of the old rows and produce duplicates. That breaks the comment's promise that saving twice never duplicates rows. I'll have LoescheAlleFragen set a member flag, reset at entry and set only after ExecuteNonQuery returns, and SaveData will return early when the flag is false. Changing the function's signature to return a bool would also work. The flag keeps the existing call shape, though. In DBReadOnlyModus I skip the delete entirely. Whatever follows in SaveData for read-only mode probably guards its own writes, and that still needs a look.

The method that shows a question from the list copies only the question number, Frage and Antwort into the boxes. tbFrageEinleitung, tbNummerAntwort and tbAntwortEinleitung keep the previous question's text. When the visible edits are captured back into the list, those stale values overwrite the current entry. I'll fill them from EinleitungFrage, AntwortNummer and EinleitungAntwort as well.

Tests should cover these cases:
- Deleting every loaded question and leaving the view removes the rows.
- A failed delete leaves the table untouched rather than duplicated.
- Two consecutive saves keep the row count stable.
- Stepping between two questions with different introductions shows and saves each one's own texts.
- Reopening the view starts with empty fields before reload.